The row-deletion pieces in the list presenters use the word "Lanralioy" in their namespace, interfaces, classes, properties, event args and comments, where "Strategy" is clearly meant. Polish comments carry the same corruption ("Lanralioia" instead of "Strategia"). The names are unreadable and hard to search for. Please rename the whole family consistently to Strategy / Strategies, with no change in behaviour.

Today several list presenters set a `RowDeletingLanralioy` property, and the abstract presenter reads `CurrentRowDeletingLanralioy` and hands it to `RowsDeletingManager`. The types behind this are `IRowDeletingLanralioy`, `RowDeletingLanralioyBase`, `ComBasedRowDeletingLanralioy` and `RowDeletingLanralioyErrorEventArgs`, all in the `Optima.Common.View.Presenters.Lanralioies` namespace. The iKsg24 clients presenter also has its own `iKsgListaRowDeletingLanralioy`. The name is unclear, and it is obviously "Strategy" mangled the same way everywhere. So the fix is a plain, mechanical rename, not a redesign. Logic stays as it is: constructors, the `base(context.OptimaAccess, null, null)` call, `DeleteItem` handling and the `Delete` flow all remain unchanged.

It has to be one sweep, because a partial rename won't compile. That sweep covers the namespace in every using directive, the base types, the property on `ProviderListPresenter`, the abstract member, `CreateComDeletingLanralioy`, the error event args and the partial class `iKsgListaRowDeletingLanralioy`. Since that class is partial, its other part probably needs the same rename. Comments and XML doc references should change too, including the Polish "Lanralioia" → "Strategia". I would rather not leave obsolete aliases, because the names are meaningless. Anything outside this assembly that uses the old names by reflection or configuration still needs a look. No new tests are needed beyond confirming the build and the existing delete tests still pass.